The crawl results list is not known to the application's viewer system, so the new crawl results viewer cannot host it. The host broadcasts file-open, file-created, settings-changed and refresh notifications to every registered view, and also asks each view whether it is active. The results list needs to take part in that contract, so it can sit in the main window with the other views and report correctly whether it is the active view.

ResultsListView today is just a LinkInfoListView that follows a bound WebCrawler's events and picks an icon per address. The client now registers a CrawlResultsViewer with the ViewerManager, and that viewer needs its content control to implement IViewerInterface. I make the list implement the interface explicitly, so these host-facing members do not clutter the control's public surface. Initialize stores the IViewer in a new _view field, and View returns it. IsActive asks ServiceManager.Current.Application.IsViewActive(_view). It guards against a null _view, so a list queried before Initialize reports inactive and does not pass null to the host.

The remaining members (Activated, FileCreated, FileOpened, OnStartupComplete, RequestRefresh, SettingsChanged) stay empty. The viewer rebinds the list to the crawler itself, so the list has nothing of its own to reload on a file or settings change. A comment records that reason. I need the Cyotek.ApplicationServices using. A test should check three things: IsActive is false before Initialize, View returns exactly the viewer passed in, and the notification calls are harmless no-ops on an unbound list.